The number-style and number-type enums use opaque member names such as Style1, Style3, Style4, Number, NoDecimal, Editor and Integer. From a name alone, nobody can tell what input a keypad or text box accepts. This makes designer settings hard to read and easy to get wrong. Callers should pick styles and types whose names say what they mean.

The popup keypad dialog configures its entry box by hand. It copies Minimum, Maximum and NumberStyle into txtEnteredNumber, sets _NumberType to SelectableNumberType.Editor, and fills _InputText from Number.Format(Current). The parameterless KeypadSettings constructor falls back to BasicNumberStyle.Style1. Neither name says what input is allowed. The cause is the enum members themselves. BasicNumberStyle and SelectableNumberType are being given descriptive names: FloatingPoint, SignedInteger and UnsignedInteger for styles, and DecimalT and Int32T for types. Every use has to be moved over to them. I rename the members instead of adding aliases, so the old names cannot linger.

In this file, Editor maps to DecimalT. That fits, because the dialog formats and edits a decimal Current. Style1 maps to FloatingPoint as the default style. The designer files change in the same pass, and there I map each old name by what the field holds: a year and an error limit with zero decimals become UnsignedInteger. Other references elsewhere in the solution probably still need a look. I must confirm that each old member maps to the new one with the same behaviour, and not only the same numeric value. A test should check that the default KeypadSettings still accepts the same input it did before. It should also check that the dialog still round-trips a decimal value through Number.Format.